After saving the game, the player who was just using a cargo wagon gets "Someone else is using this" when they try to reopen it, and has to wait for their own lease to lapse. Their own lease, saved with the world, should count as theirs, so they can reopen the cargo straight away and find the items that were there before the save.

The cargo test runs a long script. It gives Wood, opens CargoAccess-1, puts and grabs items, then saves. It then expects the next "use" to report "Someone else is using this" and, after "wait 13", a later "use" to show "open: Wood x10". That treats the lease stored in the save as foreign to the player who took it. But the lease was the player's own, so locking them out of it is wrong. The needed behaviour is that the lease is recognised as the same player's after the save, so the first "use" reopens at once.

I am changing the expectation in the test. I drop "wait 13" and the extra "use" from the script. use[3] now has to contain "open: Wood x10", which pins both that the owner gets the lease back and that the items survive the save. Taking out the middle "use" shifts the later outputs, so I will check that the remaining indices and the After lookups still find the right commands. The distance checks that follow stay as they are: "put Wood 1" at 0 11.5 moves one Wood, and at 0 16 the wagon closes and the put moves 0. I still need to look at how lease ownership is compared after the world is saved, to be sure the runtime agrees with this test. A lease held by a different player should probably still block that player.